The map type names are inconsistent and read badly wherever they surface. Some are a bare provider ("Google", "Bing", "Yahoo"), others run the provider and kind together ("GoogleSatellite", "BingHybrid", "OpenStreetMap"). The GPS settings are about to let a dispatch file choose a selected map type and a list of allowed map types, so these names will appear to users and in saved files. Every map type should be named as provider plus kind (Google Map, Google Satellite, OpenStreet Map and so on), and map-type resolution for stored cache IDs, legacy and current, must behave exactly as it does today.

In this file the static setup fills two tables. legacyToCurrent translates old cache DbIds into the current provider DbIds. mapTypeIDMap tells the upgrade which MapType each DbId belongs to, for the legacy IDs and the current ones alike. The comment notes that the current IDs are listed so an already-upgraded database still resolves its types and keeps its rows during the DELETE pass. All of those entries name MapType members directly: MapType.Google, MapType.GoogleSatellite, MapType.Bing, MapType.OpenStreetMap, MapType.Yahoo and so on.

The need comes from the settings work. GPSFileSettings is gaining a SelectedMapType that defaults to the Google map, and an allowedMapTypes array that defaults to Enum.GetValues(typeof(MapType)). So the enum's own member names are about to become what a settings file carries and probably what a settings screen lists. Names like "Google" next to "GoogleSatellite" do not read as a set, and "OpenStreetMap" hides that it is a plain map. I am renaming every member to a Provider_Kind form: Google_Map, Google_Satellite, Google_Terrain, Google_Hybrid, Bing_Map, Bing_Satellite, Bing_Hybrid, OpenStreet_Map, Yahoo_Map, Yahoo_Satellite, Yahoo_Hybrid. The underscore splits each name cleanly into provider and kind, so any display code can swap it for a space without a separate lookup table. I prefer this to keeping the old names and adding display attributes or a name dictionary. A second naming source would drift from the enum, and Enum.GetValues plus ToString would still give the old run-together names in the saved file.

In this file the work is a strict one-for-one rename. Every legacy ID and every current DbId must resolve to the same kind it does now. I am not reordering or re-pairing anything. The legacy Yahoo map ID currently resolves to the OpenStreetMap type while the current Yahoo DbId resolves to Yahoo, and the existing comment says so. I carry that pairing over as OpenStreet_Map, because changing what the upgrade deletes or keeps does not belong in a rename. It still deserves its own look.

The renamed members ripple outward. The view model that exposes MapTypes and SelectedMapType has to name Google_Map. Every other switch, comparison or default that names a MapType member needs the same treatment, and I still need to search the project for those. I also need to check whether any existing persisted data stores MapType by name rather than by number. GPSFileSettings currently declares no map-type fields, so files it has written should not hold the old names. Any other place that serializes the enum by name would need a conversion.

On edge cases: ClearDefaults now empties allowedMapTypes so a loaded file does not keep the full default list. UpdateOldData then treats an empty array as "allow everything" and refills it from Enum.GetValues. A file naming no types therefore ends up with all of them, including members added later. That keeps older files working after the rename too, as long as they simply lack the field.

A test should pin down that every legacy constant and every current provider DbId in mapTypeIDMap resolves to the same kind as before. That includes the legacy Yahoo map ID resolving to OpenStreet_Map, so any change there is deliberate. A second check should confirm that each MapType member's name splits on the underscore into a provider and a kind. A third should cover GPSFileSettings: after ClearDefaults followed by UpdateOldData, allowedMapTypes should contain every MapType value.